The world map's resource points (the guide farmland and the gold mine) come out of the config data with only an icon. Their view also expects a sprite name and the reward they give. Without these, the resource point's view has nothing to draw its sprite from and cannot show what the player collects. Fill these in so the view shows both.

Right now `_grandMapResource` builds two `GrandMapResource` rows, the farmland with id 1 and the gold mine with `StandInWorldMap.GOLD_MINE_REF_ID`. Each gets id, type, resource type, speed 1, level 1 and an `iconOffset` from `_resource(b)`. The sprite name and reward id are left at their defaults: a zero string offset, so no string at all, and presumably 0. Any view that reads the sprite name or looks up the reward item therefore gets nothing usable.

I'll pass `spriteNameOffset: _resource(b)` and `rewardId` through the generated `CreateGrandMapResource` rather than adding a separate table. The schema already carries these fields, as the named parameters imply. The reward is simply the item the point yields: `GRAIN_ITEM_ID` for the farmland and `StandInCity.GOLD_ITEM` for the mine. `_resource(b)` is called again for the sprite, so it writes a second string and does not share the icon's offset. That is fine for the builder, and each string has to be created before the table starts, which the argument evaluation order handles. The summary comment should say what both rows now carry. A test should load the finished buffer and check that each row has a non-empty sprite name and a reward id equal to its resource type. Whoever reads these fields in the view probably still needs a look.